Each voucher test class (misc, cash, bank, bulk) keeps its own copy of the same helpers: a screen-call wrapper, the checker's approve/reject round trip, a grid line counter, a SQL count and the queue key "0|1|15-Dec-2026". The copies have started to drift. The bulk tests' checker step can target any queued voucher, but the others are hardwired to voucher 1. I want these helpers to live in one place that all voucher test classes share, so a fix or extension to the maker/checker flow is made once and every screen's tests pick it up.

Right now BulkVoucherTests inherits ScreenTest and carries its own private Screen, Check, Lines and Count, plus an strKey constant. Its Screen already takes the full screen name, such as "OM_MiscTrans_CRV_bulk", and casts the result of CallScreen to a string array. Its Check fetches the queued voucher as CHECKER1 with evOprtnTag "U", using an HDU_PK_ID built as "0|" & strID & "|15-Dec-2026". It then sends that response back through FnSetToDB with the tag set to A or R. MiscTransTests, CashVoucherTests and BankVoucherTests each carry near-identical copies, except that their Check is fixed to strKey and to the stamp "20261215110000". Lines and Count are byte-for-byte the same everywhere.

The cause is plain copy-and-paste between test classes, so I am moving these helpers into a shared base, VoucherTest, that sits on top of ScreenTest. The four classes then inherit from it. The one real difference between the Check copies is how each builds the request. Bulk builds it with Bulk(strMnuID), cash with R(strScr), bank with ScrReq, and misc with Req("MiscTrans"). So the shared Check should take the screen name, a base request string, the tag and an optional voucher id defaulting to "1", and layer the checker fields on top. The alternative the code suggests is a per-class override of a request-builder hook. That is more ceremony than passing the request in, and callers already have their builders at hand.

For Screen, I am adopting the bulk form, which takes the full screen name, as the shared one. The bulk class then needs no change at its call sites, and its Confirm keeps calling Screen(strScreen, "FnSetToDB", …, "False") as before. Misc and cash, whose wrappers hid the screen prefix, must now spell it out: "OM_MiscTrans" for misc and "OM_MiscTrans_" & strScr for cash. Bank probably needs the same treatment; I still have to check that its ScrReq and other call sites line up with the shared signatures. The remaining bulk call sites become Check(strScreen, Bulk(strMnuID), "A"), or pass an explicit id for the multi-voucher test.

The edge case I need to watch is the checker's evDateTime. The bulk copy appends the voucher id to "2026121511000", so voucher 2 gets "20261215110002". The other copies use a fixed "20261215110000", which is what bulk would produce for an id of 0, not 1. The shared Check has to pick one rule. Deriving the stamp from the id is probably right, because the test that approves vouchers 1, 2 and 3 in turn may depend on distinct times. The single-voucher tests look only at codes and table state, so the exact stamp should not matter to them. I'll confirm that once the suite runs against the shared version.

Besides that, strKey goes from each class, and any other remaining uses of Lines or Count in these files have to resolve against the base. Other test classes that still define their own copies would shadow the base. That is harmless but worth sweeping up later.

The tests themselves stay the judge. Approval must still return -1 with P003 and P042, and the pre-advance message must read "Ledger posting: pre-advance payment PA001 adjusted by 1500, 500 outstanding". After approval there must be three GL postings, an empty queue and Approve set to Y. Rejection must give P004 and leave the header as "NYY R". In the three-voucher bulk run, voucher 2 must come back as "0 V600" and stay queued under "0|2|15-Dec-2026", and voucher 3 must approve with -1 and P003. Keeping these assertions unchanged is how I know the move did not alter the flow.